When order positions for external services (Fremdleistung) are created, the long text of each article position is filled with the language-specific short text instead of the long text. This happens both for positions based on a supplier article and for positions based on a plain article. Purchase documents therefore show the wrong description. Separately, when saving or processing fails with an error other than an application error, the database transaction is not rolled back. That can leave partial data behind. Both problems should be fixed.

When the code fills a position's texts, it calls BelegeModul.Belege.SprachTextHolen with the key "Artikelkurztext" for KurzText, which is correct. It then calls the same function with the same key for LangText, passing LangBeschreibung as the fallback. The existing comment even says so: both texts are fetched with "Artikelkurztext". The effect is that whenever a language text exists for the business partner, the long text gets the short translation, and the fallback long description is probably never used. The same copy-paste mistake appears in the supplier-article branch and in the plain-article branch. The fix is to pass "Artikellangtext" in both LangText calls and to rewrite the comment so it describes the new behaviour. I assume "Artikellangtext" is the key the text tables use for long texts, but I still need to check that the key exists. A test should confirm that a partner with distinct short and long language texts gets the long one in LangText for both kinds of article.

The two try blocks that commit on User.Current.Datenbankverbindung only catch ApplicationException before rolling back. Any other failure, such as a database or null-reference exception, leaves the transaction open and uncommitted. Catching Exception makes every failure roll back. The handlers still rethrow with `throw ex`, so callers continue to see the error. That form resets the stack trace, but changing it is outside this fix.

Callers that catch ApplicationException specifically still receive the same object, because it is rethrown unchanged. A test should make the operation throw a non-application exception and check that Rollback is called and the exception still reaches the caller.